The angle helpers in the tiles extensions wrap expressions that are already double in explicit double casts. This makes readers think a precision conversion happens there. Please remove this noise so the math reads plainly, with results unchanged for every input.

In ToDegrees, the float radians is divided by Math.PI, which is a double, so C# promotes the whole expression to double before it is multiplied by 180.0f. The outer cast to double does nothing. The normalizing method compares degrees against 360.0, subtracts 360.0 * intPart from it and adds it back, so degrees is probably a double already. That makes degrees / 360.0 and -degrees / 360.0 doubles, and the casts inside Math.Floor and Math.Ceiling are redundant too. None of these casts changes precision or picks a different overload, so dropping them keeps the behavior identical.

I only remove the casts. I leave the 180.0f literal and the Floor/Ceiling logic alone, because changing them is outside a pure cleanup. The existing comment still holds: rounding up makes -360 return 0 and -30 return 330. A test should pin those two cases, plus an input of 360 or more and a few ToDegrees conversions such as π and π/2, so that it confirms nothing shifts.